In the air-track glider lab (phy_gao_002), resetting the glider is unreliable. If a run is paused right at a light gate and the glider button is pressed, the run does not end cleanly, and the next press does not bring the glider back to its start with the right hand and button label. In the hand-release step, the reset button ends up labelled "推动" when it should say "释放". The uniform-speed step also seems not to follow the speed slider. Every reset should leave the glider at its start, ready for the next run, and measured times should match the chosen speed.

Today a reset in phy_gao_002 starts HuaKuai_Move2Start, which moves the glider back along the track in world-space z steps. Meanwhile the motion coroutines keep looping on `pos < x_End` alone. When the glider is paused by PlayAndStop at a gate edge and the user presses button_HuaKuai, FuWei_YunSu-style handling switches the state from Moving to Wait, but the move loop does not check state. It can carry on after the reset, so the glider and the gate timers are left in an odd state. In the uniform-speed step the move is HuaKuai_MoveYunSu. The existing test always expects 0.005/0.48 and 0.02/0.48 seconds there, so that path probably runs at a fixed 0.48 m/s and ignores slider_HuaKuai.

My fix has several parts. Both move loops also require `state_HuaKuai == HuaKuaiState.Moving`, so leaving Moving ends the run. Every reset path starts HuaKuai_Update instead of HuaKuai_Move2Start. Probably that coroutine returns the glider to startPos_HuaKuai and settles it in Wait, rather than using a separate stepping routine whose direction depends on world z. The uniform-speed step starts HuaKuaiAutoMove, the same path the other steps use, so the chosen speed applies there. I could patch Move2Start or add state checks inside MoveYunSu instead. But keeping one return routine and one auto-move routine means one behaviour to test and no drift between the two. In the reset branch of the hand-release step, the button text becomes s_ShiFang, because the next action there is a release, not a push.

The edge cases are these. A reset while paused needs two presses: the first only ends the run (Moving to Wait), and the second sends the glider home. A reset after a finished run needs only one press to bring the glider home. A reset in the hand-release step must show go_HandStay, the "释放" label, and still leave go_Lines visible. The comments near the reset branches still describe Move2Start's world-space z steps, so I need to reword them for HuaKuai_Update.

For the tests, I add a helper, AtStart002. It takes the lab, the expected hand object and the expected label. It checks that state_HuaKuai is Wait, that the glider's position equals startPos_HuaKuai, that the hand is active, and that the button_HuaKuai text in the dump starts with the label. I call it in the gate-edge pause test after the two-press reset, then run the PlayAndStop pause and resume cycle again. I also call it after the slope run that ends with tip #124, with go_HandPush and "推动". In the hand-release test I call it with go_HandStay and "释放", plus a check that go_Lines is still active.

In the uniform-speed step, the old test used a fixed 0.48 m/s. The new test instead sets slider_HuaKuai to 0, runs, and expects both gate times near 0.005/0.2·1000 ms, within ±0.15, and V0 shown as 0.20. It then resets, checks the start state, sets the slider to 1, and expects times near 0.005/0.8·1000 ms. Those speeds follow from the expected times. This shows the speed slider really drives the run.

The slope test gains a check on the levelling screw. After the first tilt, I drag tr_TiaoPing down with `pullw 0 -0.03 0 10`. I assert that the screw's drop lies between 0.02 and 0.03. I also assert that curDeg_DaoGui equals atan2(y − 0.057, 0.666) in degrees, to 3 places, where y is the screw's local height. That fixes the angle used by the later acceleration check to the screw's real geometry. Throughout, Host.ExceptionCount must stay at zero.